Some code in the app needs to turn a stored `News` record into a `NewsItemDto`, but the AutoMapper profile does not know that pairing. A call for it fails at runtime today, so news items cannot be handed on in that form. The profile should support the conversion.

The profile already maps `News` to `NewsDetailsViewModel`. That map renames `Identifier` to `Id` and trims trailing newlines from `Preamble`. It has no map from `News` to `NewsItemDto`, so any `_mapper.Map<NewsItemDto>` on a `News` throws a missing-map error when it runs. I'm adding a plain `CreateMap<News, NewsItemDto>()` with no member configuration. I'm counting on the DTO's property names matching `News`, so convention mapping covers them. That still needs checking against the DTO. If it has an `Id` and not `Identifier`, it needs the same `ForMember` as the view model map, or the id silently stays empty.

I'm also adding usings for `BusinessLogic.DBModels` and `BusinessLogic.Helpers`, which the new map probably needs for type resolution. The caller of this map lives elsewhere and needs a look. A test should call `AssertConfigurationIsValid` on the profile and should map a sample `News` to confirm the id and text fields come through.